Two things go wrong on Dalratra displays. First, a screen whose full version value has no exact entry, but whose low 16 bits match a code-less entry in KnownModels, falls through to the Generic model instead of being recognised. Second, the LED/backlight controller initialisation writes 18 zero bytes, so the LEDs stay dark after setup. The screen should be matched to its correct model, and the LEDs should come up fully on after initialisation.

Model lookup tries four steps today: the exact screen with the code, the low-16-bit value simplifiedVersion with the code, the screen with a code-less entry, and then the Version 0 Generic entry. There is no step for simplifiedVersion with a code-less entry. So a device that reports extra high bits, and whose model entry has no Code, ends up as Generic. I'll add that step after the screen/code-less check and before the Generic fallback. That keeps exact matches ahead of simplified ones, and it keeps the promise in the comment that model is never null while the Generic entry exists. I'll update the comment to describe the new order. A test should cover a screen value with high bits set whose low 16 bits match only a code-less entry, and check that it resolves to that entry and not to Generic. It should also check that an exact code-less match still wins.

In the IS31 block, the buffer is new byte[18], which is all zeros and so all LEDs off. I'll fill it with 0xFF so every LED is on. The write also goes through v2s_i2c_write_reg8, and the intended call is probably v2s_i2c_write_reg8s for a multi-byte register write. I still need to confirm that this function exists with the same signature. I also need to confirm that Enumerable is available in this file, which probably holds since KnownModels already uses FirstOrDefault.